At display scaling above 100%, this form is forced back to a fixed pixel size while Windows Forms has already scaled its child controls. The form ends up too small and the controls are clipped. The form's size should grow with the DPI just as its children do.

Right now this handler, which can run from SizeChanged, sets Size to a hard-coded 551 by 145. It then places pbColorArea against the bottom of ClientSize and positions the Cancel button inside that strip. Those pixel values are the designer's values at the base font metrics. When AutoScaleMode scales the children for a higher DPI, the form is still clamped to the unscaled size. The layout that depends on ClientSize then squeezes the controls. The comment about recursion still holds: the second assignment sets the same value, so SizeChanged does not fire again. That only stays true if the computed size is deterministic, and it is, because it depends only on CurrentAutoScaleDimensions.

I could drop the fixed size, but the handler exists to pin the form. So I keep the pinning and scale the designer numbers by CurrentAutoScaleDimensions over 7 by 15, which I take to be the designer's AutoScaleDimensions (still to confirm against the designer file). I round each axis separately. At 96 DPI the result should stay 551 by 145. Elsewhere, a couple of IxlaVia forms start calling CheckSizeAndLocation. A test should check the size at 100% and at 150%, and confirm no recursion happens.